InputAreaUseCase is a plain managed class, so the Il2Cpp runtime cannot hold or pass it like the other input components. It needs to become a proper Il2Cpp-visible object that can be built from managed code or wrapped from an existing native pointer. The per-area subscriptions should also end when their area goes away, not only when the whole use case is torn down.

Today InputAreaUseCase derives from nothing, so it lives only on the managed side. The other components in this layer, such as InputArea, derive from Il2Cpp types and have two constructors: one that registers through ClassInjector.DerivedConstructorPointer and then calls DerivedConstructorBody, and one that takes an nint pointer to wrap an existing native object. I'll make the use case derive from Il2CppSystem.Object and follow the same pattern. DerivedConstructorBody must run before the fields are assigned. The pointer constructor stays empty. The type also probably has to be registered with ClassInjector before first use, which is worth a check. The test should pin down that constructing it still stores the game object, factory and input type name.

Separately, the inner subscription built for each area is currently added to _compositeDisposable. That ties its lifetime to the use case as a whole, not to the area that produced it. I'll attach it to area instead, so a destroyed area drops its own subscriptions. The inner event subscriptions still go to _compositeDisposable and to the token's DisposableEventSource, as before. A test should destroy one area and confirm that its events stop while the others keep firing.